The preprocessing filters in the photo designer preview are applied in the wrong order. When several steps such as erode are listed, the later ones run first. The preview should apply them in the order the Preprocessing list gives, so the result matches what the user configured.

The loop builds a chain of SKImageFilter by calling SKImageFilter.CreateCompose(filters, filter). In SkiaSharp, CreateCompose takes the outer filter first and the inner filter second, and the inner filter's output feeds the outer one. Passing the accumulated chain as outer and the new filter as inner means each newly added step runs before all the earlier ones. The list ends up applied in reverse. The comment just above already states the intent: each new filter should be the outer filter, wrapping the earlier chain. The code does the opposite. Order matters here because erode combined with the other branch's filter does not commute.

The fix is to swap the arguments in both branches: the new filter goes first and the existing chain second. I change both branches together so the ordering stays the same across function types. When filters is still null, the single filter is used directly, and that path is unchanged. A test should set up two different steps in a known order and check that the composed filter applies the first-listed step first. The result should match applying the steps one after another by hand.